The routine that builds a database connection string on `SysSetDatabase` is being extended to take two more numeric connection settings. The project-database initialisation and the table-copy routine that build connections here must keep compiling and keep producing the same connection strings as today. They use no such settings, so their behaviour has to stay exactly as it is.

Every connection here except `EV.PRIMARY_DB` is built through `SysSetDatabase.SetConnStrPart` with five arguments: type, data source, database name, user and password. That covers the startup database, the project database and the hard-coded `startzhumacfgnew2` SQL Server bus. The method is gaining two extra integer parameters, so each of these call sites needs them. The same holds for the two properties in `FormGenSqlModel`. Other callers across the project probably need the same treatment, and I still have to search for them.

I'm passing 0, 0 explicitly rather than relying on optional parameters. That way every caller visibly states that it sets neither value, and any caller missed in the sweep fails to build instead of silently getting some default. It only works if 0 really means "not set" inside `SetConnStrPart`. I still need to confirm that a zero adds nothing to the resulting string, rather than writing a literal zero that could change behaviour for SQL Server or the other database types. A test should pin this down: for each supported `DatabaseType`, the connection string built with 0, 0 must match the string the five-argument form produced. A second case with non-zero values should check that those settings do appear in the string.